The status-rules test creates a project staffed only by Karan, but the Projects page assigns team leads, and it is their teams that log work against the project. As written, the fixture doesn't match how projects are really staffed. The test should set the project up the way the page does, with Karan's team lead assigned, so it checks the real behaviour.

Right now StatusRulesTests keeps a constant holding Karan's user id. It creates a "Ledger" project through IProjectService.AddNewProject with EmployeeList set to just that id, then adds a module under it. On the Projects page, though, the people you assign are team leads, and their team members are the ones who log status on the project. A fixture that puts Karan on directly is probably relying on a path the real UI never takes. If the project-assignment logic works at the team-lead level, the test may pass or fail for the wrong reason. The same rule may also apply elsewhere, and that still needs a look.

I'll replace the constant with the team lead's id, f571c319-44ae-4060-adef-aea94b32fa45. I'll add a comment saying this is Karan's lead and why the lead is the one assigned, and pass that id in EmployeeList. I'm not adding Karan alongside the lead, because that would hide whether logging through the team actually works. The test should pin down that Karan's entries against the Ledger module are accepted or rejected by the status rules only because he belongs to the assigned lead's team.